The add-in does not agree with itself about where its per-user data lives or how it reads back what it stores. Some code still uses the old "BroadWorks Conferencing Outlook Plugin" folder under AppData\DorlaVex. The moderator key is stored under one key string and read back under another: "<ENCRYPTION_KEY>" in some places, "<encryption-key>" in others. Every part of the add-in should use the "DalsaDex Conferencing Outlook Plugin" folder and one shared key value. Then the recurrence list, settings and moderator PIN written in one place can be found and read in another, and the add-in can be run end to end under test.

In this file, the modify path reads the appointment's MMCONFMODKEY and encrypts it with BWEncryptDecrypt.EncryptString using the literal "<ENCRYPTION_KEY>". Elsewhere the same property is encrypted with "<encryption-key>". The getter that decrypts it uses "<ENCRYPTION_KEY>". A PIN written by one path therefore probably fails to decrypt through the other. The recurrence code builds its recurrencelist.xml path from AppData plus "DorlaVex\BroadWorks Conferencing Outlook Plugin\conf". The session setup I want for end-to-end runs expects the DalsaDex folder, and it stores the settings password with the same key.

I am making every call site use the single literal "ENCRYPTION_KEY_PLACEHOLDER" and the path segment "DalsaDex Conferencing Outlook Plugin". These are in-place edits, not a shared constant. That keeps the change mechanical across the several files that repeat the same Path.Combine chain. Nothing in any of the hunks reads the old BroadWorks folder, so data already written there is not picked up after the switch.

The using for LorraLin.UtilityClasses goes, and so does OutlookAddIn2 in the other file. BWEncryptDecrypt and the helpers probably resolve from LorraLin now, and I need to confirm the build still resolves them. I also need to sweep the remaining files for any other folder or key literal. A test should start a fresh session, save an appointment, and check three things: recurrencelist.xml appears under the DalsaDex conf folder, the stored MMCONFMODKEY decrypts back to the original PIN, and a preconfigured user's encrypted password is read correctly.